Encrypting the same text twice with one AES instance gives exactly the same output every time, because every message reuses the single initialization vector (IV) that is fixed when the instance is built. Anyone who sees the ciphertexts can tell when two messages are equal. Each call to Encrypt should produce different output, even for identical plaintext. Decrypt, on this instance or on another instance built with the same key, must still recover the original text. The constructor's IV argument stays, and its documentation should say what it now means.

Right now `Encrypt` builds its encryptor from `aes.Key` and `aes.IV`, and `Decrypt` builds its decryptor from the same pair. The IV comes from the constructor and never changes, so each message starts from the same state and identical plaintexts give identical ciphertexts. Both sides depend on that one stored IV, and no IV is carried with the message itself.

My fix is to draw a fresh IV of `aes.BlockSize / 8` bytes from `RandomNumberGenerator.GetBytes` on every `Encrypt` call. I'll write it into the memory stream before the `CryptoStream` starts, so the output begins with the IV and the encrypted bytes follow. `Decrypt` then decodes the Base64 first, takes the first block as the IV for `CreateDecryptor`, and opens the `MemoryStream` over the bytes after it, using an offset and a length. I could instead keep updating `aes.IV` and make callers pass it separately. But that changes the method signatures and leaves the instance holding state that changes on every call. Putting the IV in front of the ciphertext keeps `Encrypt` and `Decrypt` string-to-string. It also lets any instance that shares the key decrypt the output without knowing the IV. The constructor keeps its `iv` parameter, which now only sets `aes.IV`, so its doc comment and the return and parameter docs need to say this.

Edge cases. Ciphertext written in the old format has no IV in front, so it won't decrypt correctly anymore. Any stored data probably needs a look. An input shorter than one block will throw at the slice or at the stream constructor rather than give a clear error. The output also grows by one block.

For the test, I'll keep the round trip and the shared-key round trip. I'll add a check that encrypting "secret text" twice gives two different strings, so the per-message IV can't be lost again without the test failing.